The character-set builder in the random-fill form has its letter, symbol, space, digit and hexadecimal sets written as inline string literals. These should be defined once and shared so other code can reuse them and they stay consistent, with no change to generated values.

Right now the method concatenates a result string from hardcoded literals, one per ticked checkbox: lowercase letters, uppercase letters, the escaped symbol set, a single space, the digits, the custom combo text, and the hex set "1234567890ABCDEF". These sets are data that can be defined once rather than inside form logic, and keeping the escaped symbol literal in one place makes it less error-prone. I will move each set into a named member on Consts (arrayaz, arrayAZ_Shift, arraySymbols, arraySpace, arrayDigits, arrayHex). I still need to check whether Consts already holds these and add any that are missing. The custom-set branch stays as it is because it reads user input.

Each constant must match its old literal exactly, including order and escaping of the backslash and quote, so generated output does not shift. The order of concatenation and the existing comment about hex overlapping digits stay as they are. A test should build the set for each checkbox combination and compare it with the previous literal results. Alongside this, the key handlers switch from KeyValue 13 to Keys.Return in the same cleanup spirit.